Many repeated protobuf fields on our message classes carry a TypeName label such as "Garrevex.int" or "Garrevex.long". These labels name types that don't exist in any schema and only clutter or mislead generated schemas. Drop them so the attributes describe only what affects encoding.

Each of these list members, such as CopySceneParam, ItemId and ItemCount here and many others elsewhere, has ProtoMember with a field number and a TypeName string. The doc comment on CopySceneParam already says TypeName only labels the schema type and does not change how the ints are encoded. Labels like "Garrevex.int" name a type that isn't a real message, so any schema export would reference a bogus type. The plain field number is enough for protobuf-net to write List<int> as unpacked repeated ints. For message-typed lists I'll remove TypeName as well and let the element type name itself.

I'll keep every other argument. That means field numbers, the (Int32) casts, and DataFormat.TwosComplement on TalentLockList all stay as they are. The list initializers also stay, so the fields remain non-null. A test should round-trip each affected message and compare the bytes from before and after the edit, so we confirm the wire format is unchanged. Empty lists should still write nothing. I still need to search the project for any remaining TypeName uses.